The control panel's unlocked-card view does not line up with the session scope names the service's status actually uses, so the view code cannot build against the current types. An all-settings session should show the "Unlocked" card, a youth-only one should not.

Today the card builder calls Open, which returns the session only when the service is up, a status exists, the tier is above its lowest value and no settings freeze is on, either as the flag or as a lock state. It then shows the card only when Scope equals SessionScope.All. That member does not match the scope names used elsewhere: tests build sessions with SessionScope.General, and a comment in the row view names a YouthOnly session. The tier check names FeatureTier.Off, which is probably also out of step with the current tier type. I compare the scope with General. I write the tier floor as 0, which C# accepts for any enum, and this keeps the "above the zero tier" meaning without relying on a member name.

Other views share the same naming drift: CustomerCopy, LockRowView (which also uses UnlockPhase) and ReportSuggestion. They have to move in the same step or the build still breaks. Tests should check four cases. A General session with a live service gives an "Unlocked" card. A YouthOnly session gives none. A freeze, given either as the flag or as LockState.SettingsFreeze, gives none. A service that is down gives none.